Saving a record often takes several SQL statements in a row. Replacing personal details deletes every row in three tables and then inserts the new record, and saving a visit writes a header followed by its rows. Each statement commits on its own. If a later insert fails, the old data is already gone, or a visit header is left without its rows. These multi-statement saves should succeed or fail as a whole, so that a failure leaves the stored data as it was.

Today `ExecuteNonQuery` calls `Connect()`, builds a new `SqlCeCommand` on `conn` and runs it. A comment there says the connection is left open so the next `Connect` reuses it. No transaction exists anywhere in this class, so every statement autocommits. The query path fills a DataSet through a `SqlCeDataAdapter`. Neither the adapter nor the command is disposed, so I'll wrap both in `using` while I'm here.

The fix has to sit in this class, because callers only ever hand it SQL strings. Since the open connection is reused between calls, I can keep one `SqlCeTransaction` in a field and start it from `conn`. Each command gets `cmd.Transaction = trans`. When no transaction is open that field is null, so plain calls should behave as before. The code also suggests a different route: a method that takes a whole batch of statements. But callers build their inserts in loops, and the visit save generates a key between statements. Explicit begin, commit and rollback methods fit those callers with less reshaping. Rollback does nothing when no transaction is open, so a caller's catch block can call it even if starting the transaction failed. Commit and rollback both clear the field so that later calls go back to autocommitting.

There is one trap. A query on this object closes the connection, which would break an open transaction, so the begin method's doc comment has to forbid queries until commit or rollback. `commonLogic.KeyNumber`, called inside the visit save, still needs a look in case it queries through the same object. The callers change as well: the personal-detail replace and the visit save start a transaction and commit or roll back. Tests should check four things. A failing insert after the deletes leaves the old rows in place. A successful save commits. Statements run outside a transaction still persist. Calling rollback with nothing open is harmless.